The start-path test in which a new user picks the community licence and saves a new model sometimes hangs: the chat bot's answer never returns. Raising the pool's minimum thread count in TestProgram.Start hides a different cause. The test should finish reliably without that setting.

TestProgram.Start now calls Threading.ThreadPool.SetMinThreads(32, 32). The comment beside it says Mono's pool adds threads slowly and the chat bot's request sat waiting on pool-run I/O. The hang has a different explanation, though. Mono's Windows Forms SynchronizationContext posts each Await's continuation to the thread of the process's first control. If StartPathTests creates a control on its own xUnit thread before the program's thread starts, continuations go to that thread. That thread can end, so the chat bot's answer is never resumed. A bigger pool cannot fix that, and keeping the setting would mislead anyone who reads it.

So I take the SetMinThreads call and its comment out of Start. In NewUserPicksCommunityLicenceThenSavesANewModelInANewFtrsDatabase, I call TestProgram.Start first, so the program's own startup makes the first control on the thread that keeps its windows. Start returns early when m_Thread already exists, so other tests that call it later are unaffected. Other tests that may create controls before Start probably need the same check. The regression test is this one: it must get the chat bot's answer and finish.